Body cameras behind a gateway never change their online/offline status after the service starts, so a camera that connects or drops later is reported wrongly. The service should keep each gateway's body-camera list current while it runs, and stop doing so when the service stops.

Today fnStart syncs metadata for each channel, subscribes the chat callback and starts ConvertPackage listening. fnStop stops ConvertPackage and unsubscribes. Nothing asks a gateway for its device list again after startup. The per-device probing I'm adding in MipDriverExchange fetches the gateway's channel list once, via fnGetDorderixChannelList. Body cameras come and go, though, so their status goes stale. I'm adding a background poll in MipDriverExchange that re-reads every gateway's list on an interval. This file only has to start that poll in fnStart, before the listener opens, and stop it in fnStop, after ConvertPackage stops. I'm not hooking status into the chat or request paths, because a timer-driven poll is independent of client traffic.

Stopping only clears the thread reference. The loop exits after its current sleep, or skips the remaining gateways in that pass, and it is a background thread, so it won't hold the process open. If fnStart runs again before the old thread wakes, the old thread sees it is no longer the current one and exits. A test should pin that toggling a simulated body camera offline shows up after an interval with a shortened m_iPollInterval. It should also check that after fnStop no further polls reach the gateway.